FastHeaterWorksheet still declares cell fields that nothing uses any more, namely D46 and B178. This is leftover clutter that makes the worksheet's real state harder to read and maintain. The unused cells should be gone, with the calculations behaving exactly as they do now.

The FastHeaterWorksheet class declares a long run of public double fields that mirror spreadsheet cells. D46 sits between O46 and D44 on the first line, and B178 comes before D1242 and E49 on the second. As far as I can tell, nothing in the current calculation flow reads or writes either of them any more, so they are dead weight. I'm deleting the two declarations and leaving every other field, and the order of the rest, unchanged.

These fields are public, so before I delete them I need to search the whole solution for D46 and B178. That includes other partial pieces of this class, callers going through IUnifiedConnectorSizeWorksheet, and anything that reaches fields by name through reflection or serialization. Any remaining references also have to be removed. A build plus a regression test comparing connector-size results before and after should show the outputs are unchanged.